In PingConnect, the timeout loop counter is called `frame` and the limit is called `requestCount`. It does not count frames, and it does not count requests. It counts 0.1-second waits against a limit drawn from m_Timeout. Rename them so a reader can tell what the timeout logic does without working it out. Behaviour must stay exactly the same.

PingConnect starts a Ping, then loops while it is not done. Each pass yields WaitForSeconds(0.1f) and checks the counter against m_Timeout * 10. Once the counter is greater than that limit, the loop sets CanNotConnectServer, destroys the ping and breaks. The counter is named `frame`, but it counts tenth-second waits, not frames. The limit is named `requestCount`, but no requests are made. Both names suggest the wrong thing about how long the timeout lasts. I'm renaming them to waitCount and maxWaitCount, which say what they hold.

This is a pure rename. The strict greater-than comparison stays. So do the increment position, the reset to zero before breaking, and the m_Timeout * 10 product. The loop still allows slightly more waits than the limit, and that is left alone here. Both variables are locals inside the coroutine, so nothing else needs updating. Any existing test of the timeout state and its timing should still pass unchanged.